The UI test helpers have grown loose ends. There is a DefaultAnswer setting for unrequested message boxes that no test needs; an unrequested box should simply get its first button. There is a Pump helper that nothing should rely on any more. Pressing a key on a control by calling its protected OnKeyDown through reflection is copied into more than one test class. Each pattern and label test also wraps its dialog answers in its own BeginInvoke helper. I want one shared way to press a key, and answers that can click buttons directly. This keeps the tests short and consistent.

Today the Ui module answers a message box nobody asked for in one of two ways. If DefaultAnswer is not DialogResult.None, it sets the form's DialogResult to it. Otherwise it reads the box's private "buttons" field and clicks the first one. Reset puts DefaultAnswer back to None. Since the tests no longer need that choice, I'm removing the field and its reset and keeping only the first-button path, with a comment saying so. This also means no test can leave a default behind for the next test to inherit. Pump, which loops Application.DoEvents with sleeps, goes too. Tests should drive the UI through Ui.Run and the answer queue, not by spinning the message loop. Before deleting it I still need to search the test project for callers.

For keys, FormularyTests has a private Key helper and PatternTests inlines the same reflection call on OnKeyDown. I'm adding a public Ui.Key(target, k) next to Click and Find that invokes Control.OnKeyDown with a KeyEventArgs. Its doc comment will say it must be called on the UI thread, since it calls straight into the control. Both tests will call Ui.Key instead.

The Later and Press helpers in PatternTests and LabelDesignTests posted their steps with BeginInvoke so a dialog opened by a button would still be answered. The module's comment says answers already run after the Tick returns, because the timer doesn't fire while its handler runs. So the answer lambdas can click buttons directly, and both helpers go. The constructors' btnTab1 click and FormularyTests' private Open are dropped too, with those tests calling App.Open. That probably means App.Start and App.Open now handle what those did, which I need to confirm. A test should show that an unrequested box is answered with its first button and recorded in Messages, and that Ui.Key(F12) on txtLine2 inserts the chosen auto text.